The scene builders repeat themselves in two places. The ten-colour neon palette is written out inline in both the level scene and the menu scene, so a change to one can silently leave the two scenes with different lights. Separately, the level's track builder sizes its lap nodes from a freshly obtained set of level makers rather than the ones the scene has just set up on the drift checker. I want a single source for the palette and the track sized from the scene's own levels.

Right now the level scene fills `assets.Allneonlightcolors` with a literal array of ten colours. The menu scene fills `cm.All_neoncolors` with what reads as the same ten, in the same order. Nothing ties the two together. I'll move the array into a single helper on the `Build` class, which both scenes already use for object construction, and have each scene call it.

The helper returns a new array on every call. The two components therefore don't share one mutable instance, and a runtime edit in one scene can't leak into the other. A shared static readonly field would have carried that risk.

`BuildTrack` sizes its lap-node count by iterating `Levels.Makers()`. It takes the maximum of `Totallap - currentlap + 1`, with a floor of 1. The scene has already assigned its makers to `dc.dmaker` before calling `BuildTrack`. If `Makers()` builds new instances, or ever diverges from what `dc.dmaker` holds, the track could get too few nodes for the level actually played. The finishing node would then be missing.

So I'll pass `dc.dmaker` in as a parameter and iterate that instead. That keeps the node count consistent with the data the race runs on. It also removes a hidden second call.

I should still check that `dc.dmaker` is fully populated at that point and is never null, because the loop now depends on it. If it were empty, the floor of 1 would still hold.

Tests should cover three things. Both scenes get palettes that are equal element by element. The two palettes are distinct array instances. The lap-node count matches the maximum over the assigned `dmaker` array.